SGF nodes are mangled in two ways. A property value containing an escaped closing bracket, such as a comment with "\]", is cut off at that bracket, so text is lost or misread. And when saving pictures, a node whose pictures all carry a "Dispose" entry is written as "PIC[Dispose@]", clearing every picture. Values should read whole, and only a node with no pictures should clear them.

In ParseProperties the Values group uses "\[.*?[^\\]?\]". The lazy ".*?" stops at the first "]" it can, and the "[^\\]?" part is optional. So an escaped "]" still ends the value, as the comment itself admits. I'll match the inside of a value as a run of either a backslash plus any character or any character that is neither a backslash nor "]". An escape pair is then consumed as a unit and cannot close the value. Singleline stays, so an escaped line break works too. "[a\\]" should still end at its last bracket, because the double backslash forms one pair. A value with no closing bracket runs on to the next unescaped "]" in the node, and yields no match for that key only if none follows. Tests should cover a comment with "\]" inside, a value ending in an escaped backslash, and "AB[aa][bb]" still giving key AB with both values.

In MakePicture, All(p => p.ContainsKey("Dispose")) is true for an empty list. It is also true when every picture carries "Dispose", so such a node writes "PIC[Dispose@]" and returns. I'll test only for an empty list with !Any(). A node whose pictures all carry "Dispose" then goes through the normal writing path, which I still need to check handles those entries correctly. A test should pin down that an empty list gives "PIC[Dispose@]" and a non-empty list does not take that early return.